Several settings-area tests each spend three lines setting up a logged-in paying subscriber: register the subscriber as paid, start the app, then log in under that name. Other test classes already get this in one step, so these tests repeat setup that exists elsewhere. The repetition makes them longer and easier to let drift out of step with each other. Each settings test (change password, profile, support, info pages, logout, session expiry) should state its starting point as "a paid user is logged in" in a single line, with the same behaviour as before.

Today each of these settings tests opens with three calls: it awaits AppUser.Subscriber(api, name, true) to register the user as paid, then calls AppUser.Start(api) and AppUser.LogIn(name). After that the test taps into Settings and goes on with its own checks. The calendar/search test class already opens with a single call to AppUser.PaidUser(api, name), which probably does the same three steps. So the settings tests duplicate a helper that already exists.

I plan to replace each three-line opening with a single await of AppUser.PaidUser. I'll keep the usernames as they are (pw_user, profile_user, support_user, info_user, logout_user, expired_user) because assertions later in these tests may depend on the stored data tied to them. The profile test, for example, expects "Mokoena Works" on screen. I'd rather reuse PaidUser than write another local wrapper in this class. A local wrapper would bring back the scattering I'm trying to remove. Before I switch, I still need to confirm that PaidUser really does register with paid set to true, start the app, and log in under the given name, in that order.

This fits with nearby work on the shared helper class. Subscriber's raw HTTP call moves into a public static AppUser.Post(api, path, body), and the calendar tests drop their private Post in favour of it. One difference deserves care. Subscriber used to rely on EnsureSuccessStatusCode, and it will now assert that the reply body contains "\"Code\":200". If the subscribe endpoint answers with a success status but no Code 200 in the body, all of these tests would start failing at setup. That needs checking against the server.

No new test is needed, because these tests are the check. They should pass unchanged, with each test still landing on the same Settings screen as the same paid user. The session-expiry test in particular has to keep working when it overwrites AccessToken after a login that now happens inside the helper.